The controllers in the HIS area carry using directives that nothing in the file relies on. Some point at namespaces that may no longer exist or belong to other modules. This controller should keep only the imports it needs, so it stays readable and compiles cleanly alongside the other HIS controllers.

This controller imports Entities.SecurityEntities, Service.Repository, ViewModels.SnadDocViewModel.FRequestViewModels, WebAppHis.Helper and WebAppHis.Reports. I need to confirm that nothing in the body uses a type from any of them. If none is used, the directives only add noise. They may also cause errors if those namespaces are gone or renamed, as the cleanup across the other HIS controllers suggests. The remaining imports, such as Service.HealthCareServices, Service.HisRepository.Interfaces and ViewModels.Settings, stay because the code probably depends on them.

I am pruning by hand rather than turning on a global-usings file, because that would hide the real dependencies. The main edge case is an extension method or attribute pulled in by one of these namespaces. Dropping that namespace breaks a call without any obvious reference to it, so I should check call sites, for example helper extensions under WebAppHis.Helper. No behavior changes. A clean build of the project is the real test, and the existing tests for this controller should still pass.